The nested types inside FTCircuit that the design-check code relies on have opaque names: the generic component list, the set of design checks, and the single design check are called _c162_, _c198_ and _c197_. Anyone reading the drawing-check flow, including the background worker path, the inline UI path and the warning counting, has to work out from usage what these types are. These types should have descriptive names that say what they hold. Callers across the FluidTools and GalriVia code should use the new names and behave exactly as before.

Right now the design-check code in this file works through FTCircuit._c162_<FTComponent>, FTCircuit._c198_ and FTCircuit._c197_. The background handler unpacks the argument array that CheckDrawing builds. It casts slot 0 to the component list, slot 1 to the circuit, slot 2 to SizeD and slot 3 to FTProject. It then calls FTCircuit._f3268_ with a freshly constructed _c198_. The inline path runs when there are fewer than 500 components and the project array is not at 500 or more entries. It builds a _c198_, sets _f326a_ on every entry of _f3289_, and runs the check. Later loops go over _f1aa9_._f1753_._f3289_ as _c197_ items to reset and count _f326b_, decide HasWarnings, and build critical_mask and other_mask. None of these names tell the reader what the type is.

The comments in this file already describe these objects in the reader's words, as a component list and as a collection of warning entries with a selected flag and a count. The types themselves don't say that. I'll rename the three types at their declarations in FTCircuit to ComponentList<T>, DesignCheckSettings and DesignCheck, and update every reference. A using alias or a wrapper type would clear up this one file, but the old names would stay everywhere else. The same cryptic names appear in the _f3268_ signature, in SynchronizeObjectsBetweenCircs, and in the options-saving loop. Renaming at the source is the only way to fix them all. I'm leaving the member names such as _f3289_, _f326a_, _f326b_ and _f326c_ alone, so this step stays purely about types. PartsListConfiguration, formerly _c176_, is renamed in the same pass for the same reason.

Other code must follow. The _f3268_ signature and its local dictionaries change from _c162_ to ComponentList, and its warnings parameter becomes DesignCheckSettings. SynchronizeObjectsBetweenCircs takes and builds ComponentList. The loop that writes check flags back to BoolOptions iterates DesignCheck. The explanatory comment here that mentions _c198_ should be updated too, so it doesn't point at a name that no longer exists. Any reflection, serialization or string lookup keyed on the old type names would break silently. I need to search the project for string occurrences of those names before I'm done.

Behaviour must not change. The 500 thresholds, the selected-flag initialisation, the swallowed exception in the worker and the counting logic all stay as they are. The main check is that the solution compiles with no leftover references. A useful test runs a design check on a small drawing and on a large one, before and after the rename, and confirms that the per-check counts and the critical and other masks match exactly.